When a user requests an OD, the reporting manager's device gets the push message, but the in-app notification record is saved under the requester's own user. The manager's notification list never shows it, and the requester sees a message meant for someone else. The record should belong to the manager.

In the OD request path, after the mail goes out, the code sends an FCM push to dtGetUsersDetails.Rows[0]["RMDeviceID"] with the text "<UserName> requested for OD.". It then calls MobAPP_SavePushNotificatio with @UserID set to Req.UserID, which is the requester. The stored row and the push therefore go to different users. The fix is to pass the reporting manager's ID from that same details row, dtGetUsersDetails.Rows[0]["RMID"], as the notification owner. The device ID already comes from that row, so the recipient and the stored owner will now match. @Message and @ModuleID "3" stay the same. I should probably check other modules for the same mix-up, but I won't touch them here.

A test should check two things. The manager's UserLogin_GetPushNotificationList, for user 3 in the fixture, must contain the message with ModuleID "3". No row with that message may be stored under the requester, user 4.